In the ExtCtrls interop event-connection code, the local that holds the events interface identifier is named `gUID`. That casing matches no naming convention and reads like a typo. It should follow normal local-variable casing so the code is easier to read, while connection-point lookup keeps working exactly as it does today.

This method builds a `Guid` from a fixed byte table, which is the source object's events interface identifier, and stores it in a local called `gUID`. It then passes that local by ref to `m_ConnectionPointContainer.FindConnectionPoint` and keeps the returned `ppCP` in `m_ConnectionPoint`. The name `gUID` is oddly cased next to the other camelCase locals, so I want to rename it to `guid`. I'll leave `ppCP` alone, because that name probably mirrors the COM parameter name.

This is a pure rename. The byte array stays exactly as it is. I won't touch or reinterpret it, because it has to match the interface the sink helper implements. The variable is local to this method, so nothing else has to change, and I only need to update its two uses. The existing behaviour should stay the same: after attaching a handler, a test should confirm that a connection point is still found and events still arrive.